The launcher test asserts that exactly one error has been logged after pressing launch. Any unrelated error breaks the test, and the assertion also passes on the wrong error. It should instead check that the logged error concerns starting "Technician Training.exe".

After the version text reads "0.9 90 (1.0 100)" and the update button is active, the test presses launch. It then waits up to 600 frames for `errors.Count == 1`. That count is fragile. If the engine or host scene logs anything else along the way, the count never settles at one, or it reaches one for the wrong reason. Either way, the assertion says nothing about whether the launch attempt itself produced the error. Other scene wiring in the host is being reshuffled at the same time, probably alongside the SitePlanner tests, so incidental errors are plausible.

I'll match on content the same way the msiexec step below it already does: `errors.Exists(e => e.Contains("Technician Training.exe"))`. I won't try to filter out or count the other errors. That keeps the test tolerant of unrelated noise. It still pins down that pressing launch tries to start the executable and reports a failure naming it. The later msiexec check needs no change.